The updater talks to a hard-coded update server, and it does so in more than one place. Because of this, a test or staging setup cannot point software or firmware updates at another server without rebuilding. Updates should follow the single configurable update-server setting used elsewhere in the application, so that an environment can redirect them.

Right now UpdaterV2 has its own fixed update-server address in two places: the constructor that takes only a SoftwareInfo chains to the two-argument constructor with a literal URL, and the installer-info fetch builds its HttpClient BaseAddress from the same literal plus the update channel. That means whatever the shared constant says, this class ignores it. The fix is to route both through Const.UPDATE_SERVER, which is becoming an environment-overridable static readonly value. FirmwareUpdater needs the same treatment for its Firmware base address.

Since UPDATE_SERVER is now static readonly rather than const, using it in a constructor initializer is still fine because it is a static field read. Concatenating with "/" means an override value ending in a slash would produce a double slash, so that is worth noting in the docs. A test should set the environment variable and check that the BaseAddress is built from it. It should also check that the default still applies when the variable is unset.